In the diagnostics list on the settings page, each record's timestamp is squeezed into a narrow first column. The full local date, time and offset do not fit there, so they clip or crowd the message text. The whole timestamp should show, with clear space before the message.

Each diagnostic record in SettingsPage is laid out as a two-column Grid. The first column has a fixed width of 72, and the timestamp in it is formatted as "yyyy-MM-dd HH:mm:ss zzz" in 11pt mono. A string that long cannot fit in 72 units, so the timestamp gets cut off or runs into the message in column 1. I could pick a bigger fixed width, but that is fragile: the font metrics decide the real width. Sizing the column to its content (GridLength.Auto) lets it grow to whatever the timestamp needs.

With Auto sizing, nothing separates the two columns anymore, so I give the timestamp a right margin of 12. That assumes Ui.Text takes a margin as its next positional argument, which I should check. The message column stays star-sized with wrap on, so long messages still wrap. A test should check that the full timestamp renders unclipped and sits apart from the message.